Several test files each define their own private helper for waiting until a condition holds, and the copies disagree. One advances the game ten frames between checks, so a state that lasts only a few frames can be missed. The others advance one frame at a time, but each has a different default budget. A bowling helper class and the bar helper class even expose the helper as a public member. I want one shared way for any test to wait on a game condition, with the same polling and budget behaviour everywhere, so that the tests are consistent and stop duplicating code.

In this file the local `Until(Game, Func<bool>, int frames = 1000)` runs at most `frames / 10` iterations of `game.Do("wait 10")`. It checks the condition between them and finally returns `condition()`. The shop tests have a near twin with the same 1000 default, but it steps with `"wait 1"` for up to `frames` iterations. The bowling lane helper has an instance `Until(Func<bool>, int frames = 1500)` that drives `Game.Do("wait 1")`. The bar helper does the same with a 600 default. So there are four copies, three default budgets and two polling granularities. The cause is plain: the `Game` driver has no way to wait on a condition, so every suite wrote its own.

The fix that follows from this is to give `Game` a single `Until(Func<bool>, int frames)` and call it as `game.Until(...)` or `Game.Until(...)` everywhere. The local statics and instance methods then go away. I could instead pull one static helper into a shared test base class. But the loop only ever needs a `Game` to advance, and every caller already holds one, so it belongs on `Game`. The bowling and bar helpers then don't have to carry their own copy on their public surface, and `bar.Until(...)` becomes `bar.Game.Until(...)`.

The granularity matters for this file. With ten-frame steps, conditions that are true only briefly can slip past between checks. Examples are the deck target's `localScale == Vector3.zero` before it pops up, the whale passing within 1 unit of its start, and the exact `==` on the gulls' position. Checking every frame makes these tighter and less flaky, and it costs nothing in total time, because the budget still counts frames. One thing to keep in mind is that a condition could now be seen true a few frames earlier than before. Any `wait` that follows an `Until` in these tests should still hold, but the deck-target sequence is worth a second look.

The default budget is the real edge case. Calls that pass no frame count relied on 1000 here and in the shop tests, 1500 in bowling, and 600 in the bar. They will all inherit whatever single default `Game.Until` gets. I want a default that shortens no existing caller's wait, and the bowling pin-setter cycle is probably the tightest. Where a test passes an explicit limit (300, 400, 600, 1000, 4000), the value carries over unchanged, because both old helpers treated `frames` as total frames. A longer default only makes failing tests slower, so I accept that.

Apart from this file, the bowling, shop and bar test files need their local helpers deleted and their calls rewritten, and `Game` itself gains the method. The shop file's `Browse` and `Served` have their calls rewritten as well. Other suites that aren't part of this set may have more copies, and I still need to look for them. Anything still calling a removed helper will fail to compile, which makes the leftovers easy to find.

A test of the helper should pin down three things. It returns true on the first frame the condition holds, without advancing further. It returns false once the frame budget runs out while the condition is still false. And it evaluates the condition at every frame, so a condition that is true for only a single frame is still caught. After that, the existing scene tests stand as the regression check: they should pass as before, and `Engine.Errors` should stay empty.